The single-item buy flow misbehaves at the edges. Opening the buy or pay page without first choosing an item crashes instead of sending the customer home. Ordering more than a branch holds is accepted. Revisiting the pay page can place the same order twice. The flow should redirect, refuse with a "Not enough in stock" message, and record each purchase once. The tests should cover all three cases.

The buy flow in the home controller casts `Session["ItemId"]` to int in both `Buy` actions and reads `Session["Order"]` in `Pay` with no null check. A customer who opens `/Home/Buy` or `/Home/Pay` without first viewing an item therefore hits an exception. `Pay` also leaves the order in session, so a second visit adds it again and subtracts stock twice. The POST `Buy` never compares the requested quantity with the branch's `Quantities` row, so `Pay` can push stock negative, or fail on a null row. I'll redirect to Index when the session values are missing. In the POST I'll look up the stock row and, if it is missing or too small, add a model error "Not enough in stock at this branch." and re-render through `Buy()`. `Pay` will clear `Session["Order"]` after saving. The cart controller needs the same guards.

The test should check these paths in order. A fresh customer on `/Home/Buy` lands on "/". Posting quantity 1000 to branch 2 shows the stock message. `/Home/Pay` before any accepted order redirects to "/". The normal purchase still pays 190$. A second `/Home/Pay` after paying must not create another order, so I'll require that the orders listing has exactly one row, and that it matches the pattern, using `Single()`, rather than just some row.